In SetWindowSizeByWhiteNum, the local variables are named misleadingly. "changeVolume" and "resizedWidth" are really scaling ratios, not a volume or a width, so the height calculation is hard to read. Rename them so the names say what they hold, with no change in behaviour. This is part of a broader naming cleanup.

SetWindowSizeByWhiteNum calls Canvas.ForceUpdateCanvases. It then computes (1000 - whiteNum) / 1000 as a float and width / BASE_WIDTH as a float. It multiplies BASE_HEIGHT by both and casts the result to int for the lane height, which it passes to windowSizeScript.SetLaneSize together with the original width. The names get in the way. "changeVolume" suggests an amount of change, but it is the fraction of the base height that stays visible for a given white number. "resizedWidth" reads like a pixel width, yet it is a dimensionless scale factor and sits right next to the real width argument. I'll call them heightRatio and widthRatio, since each is a ratio applied to BASE_HEIGHT.

This is a rename of locals only. The arithmetic, the float casts, the int truncation and the call to SetLaneSize all stay as they are, so nothing outside the method needs updating. Because behaviour should not change, a test only has to confirm that a few whiteNum and width inputs give the same resizedHeight as before.